Player profile data stores unit and character appli item IDs as 32-bit integers, but those IDs need 64-bit values. Larger IDs cannot be represented, and consumers have to widen each array by hand. Both ID arrays should carry 64-bit values end to end.

The data class in the PrilaLio namespace declares unit_appli_item_ids and character_appli_item_ids as int arrays, and make_unit_appli_item_ids and make_character_appli_item_ids allocate int arrays of the requested count. PlayerInformation already holds these as longs, so it converts each element with System.Array.ConvertAll and a cast to long. The extra copy is a symptom of the mismatch. The real problem is that any ID beyond the int range can't be held in the data class in the first place, so a widening cast downstream can't recover it. Widening only at the consumer is what the code invites, and that is why it falls short.

I'll change both fields and both allocators to long. option_part_appli_item_ids stays int. Then PlayerInformation can assign the arrays directly. Whatever fills these arrays, probably a deserializer reading the wire format, still needs a look so that it writes 64-bit values. A test should round-trip an ID above the int maximum through both arrays and check that it arrives unchanged.